The generated management controllers, such as the sales contract and financial document/dossier ones, each declare the same search-page view element fields and their own ScreenCode override directly in the class. Those declarations are duplicated, and some controllers are split across several files that each repeat them. I want these members declared once per controller, with screen behaviour unchanged, so the generated code stays consistent and can be regenerated without clashes.

SalesContractManagementControllerGenerated currently declares its title-row cell, the advanced/quick search title spans, the filtering-over and grid-title-end spans, the friendly-text row, the result grid and the custom query dynamic grid as protected fields. It also overrides ScreenCode to return "ContractsManagement::SalesContractManagement". The financial controllers carry near-identical sets. FinancialDocumentManagementControllerGenerated even appears in two files that both declare the title-row fields, so they only compile together as a single class if both of them are partial declarations and the fields are declared once. I intend to make each generated class partial and move the field declarations and the ScreenCode override into a companion partial part. I could instead push the fields into ContractsManagementManagementControllerBase, but the sets differ per controller, so they are not truly shared.

The risk is losing a member. Every removed field and ScreenCode override has to reappear exactly once, with the same names, types and protected access, across each class's partial parts, and the ScreenCode strings must not change. Every part needs the partial modifier and matching base type. The regions in this file stay as empty markers. A test should assert that each controller's ScreenCode still returns its previous value. It should also confirm that the search title and grid elements still initialise and render.